Parts of the discovery and inventory repository are hard to read. The inventory methods for ethernet ports and fans carry table-style names (tblinventoryethernetport, tblinventoryFan) that say nothing about what they do. The ethernet-port method stores its JSON section in a variable called fan. The discovery loop's per-computer variable has an odd name. A comment points to a fixed line number that will drift. I want clearer, accurate names, with GetEthernetPortInventory and GetFanInventory as the public method names callers use, plus tidier event-handling code. Behaviour must stay exactly the same.

The discovery routine splits the active computers into batches. For each one it runs a lambda whose parameter is named createcomputer, although nothing is created there. The value is just the computer being processed. If hostName is null it resolves a hostname through GetHostnameFromSoftware. When a hostname comes back, it calls getSystemInfo with the computer's Name. The name createcomputer makes readers look for a creation step that does not exist, so I will rename the parameter to computer at every use inside the lambda. Nothing else in the lambda changes.

In the finally block, a comment says a throw there replaces the ArgumentException thrown "at line 120". Any edit above that point makes the reference wrong, though this one does not, since the code it shortens lies below that line. I will reword it to say "thrown above". That keeps the meaning and no longer depends on position.

The same finally block writes the event twice. The first call, Addevents(events, true), allocates event_id. The second call, Addevents(events, false), writes the completed state under that id. Each call currently stores its result in a local id and then copies it to eventId on a separate line. The event is then read back into eventinfo, which is copied straight into eventData. These intermediate variables add nothing, so I will assign the awaited results directly to eventId and eventData. The order of the calls and their arguments stay the same. eventId still ends up holding the value from the second call, and that value is the one used in the query. I am deliberately not changing how a missing row is handled. eventData can still be null, and the comment about the later assignments throwing still holds. This is a readability pass, not a behaviour fix.

The two inventory methods are public and named after the table they feed, not the work they do. I will rename them to GetEthernetPortInventory and GetFanInventory. Inside the ethernet method, the JSON section read from jsonObj["ethernetport"] is held in a variable called fan, which looks like a copy-paste leftover from the fan method. I will rename it ethernetPort. The fan method's doc comment mentions the ethernet method by name, so it has to use the new name too, or the reference goes stale.

Renaming public methods is the riskiest part. Any caller has to switch to the new names, and I still need to check where these methods are invoked. If a caller sits in another project, or something resolves the methods by name through reflection or a string, the rename breaks it at compile time or, worse, at run time. The fan method's body and the rest of the ethernet method's mapping stay untouched. Both still append to the shared lstInventory field, so the returned list still accumulates rows from earlier calls, exactly as the summary says.

Since no behaviour should change, tests should confirm equivalence rather than new outcomes. For discovery, a test should check that a computer with a null hostName and no software-resolved hostname is skipped. It should also check that getSystemInfo receives Name, not the resolved hostname. On completion or failure, Addevents should be called first with true and then with false. The query and the pushed message should use the id returned by the second call. For inventory, feeding the same JSON to GetEthernetPortInventory and GetFanInventory should produce the same rows as before, including the array-valued property cases, with rows still accumulating across calls.